The sample console application's Main is empty, so running it demonstrates nothing. It should print the values that Genuilder generates from its app.config (app settings, connection strings, sections), giving a runnable showcase that can also be verified end to end.

Right now Main in ConsoleApplication1 has an empty body. The generated config types are only checked by tests that reference them directly: Settings.ConnectionStrings.LocalSqlServer and Sections.Startup. That shows the types compile. It does not show the built program using them at runtime the way a user would. I want Main to write each accessor to the console. That covers Settings.AppSettings.SomeKey, the LocalSqlServer connection string, Sections.Startup's SectionInformation.Name, every key/value pair in Sections.Appsettings.Settings, and AppConfigSettings.SomeKey. Printing them exercises every generated surface in one place. I need to add using System for Console, and I iterate the settings collection as KeyValueConfigurationElement.

A test should call the assembly's EntryPoint with Console.Out redirected to a StringWriter. It should restore the original writer in a finally block. Then it asserts on the output: the "Settings.AppSettings.SomeKey: SomeValue", "AppConfigSettings.SomeKey: SomeValue" and "Sections.Appsettings: SomeKey=SomeValue" lines, plus "aspnetdb.mdf" from the connection string. Exact labels matter here, because the test pins them down.